Parameters whose name in the family differs only in letter case from the name we look up (for example "Materiaal" when "materiaal" is requested) are never found. Switch articles then fail to get their material and article number. Name lookups should match regardless of case.

In both parameter lookup paths, I call element.GetParameters(name). I only fall back to the case-insensitive scan over GetParameters(element) when that call returns null. An exact-match lookup with no hit probably gives back an empty list rather than null. In that case the fallback never runs, resultParam stays null, and a parameter named in different capitals looks missing. The comment in the second path repeats the same null-only assumption.

The smallest fix is to treat an empty list the same as null in both places, and to update the comment to match. The exact match still wins whenever it finds anything, so current behaviour for correctly cased names stays the same. A test should add a material parameter whose name is capitalised differently from the helper's lookup. It should then check that SetSwitchArticleNumbers fills in both the material id and the article number.